The import wizard test decides the import is finished once the transfer profile count hits the expected number and the Next button is hidden. That guesses at completion and can make the test flaky. The test should wait until the importer page reports that the import has actually completed.

Right now the test clicks btnNext and then pumps until ProfileManager.Instance.TransferProfiles.Count() equals 3 or 4, depending on removePrevious, and wizard.IsNextButtonVisible is false. That is only an indirect signal. The count can reach the expected value while the importer is still working, and the button state may change at a different moment from the real end of the import. So the test can go on, or be disposed, too early, and it can also hang if the count never lines up. The importer view, ProfilesImporterView, probably raises an ImportCompleted event, so I want to wait on that directly.

I get the page with wizard.GetPage(typeof(ProfilesImporterView)) and attach a handler that sets a local completed flag. This must happen before the Next click, or the event could fire before anyone is listening. Then PumpUntil(() => completed). I need a using for ProfileImporterForms. Expected profile counts could still be asserted afterwards, but here the wait condition is only the event.